Outside a parameter list, ResolveExpressionType currently discards every ordinary value or type result and keeps only meta-type results. Because of this, a call's arguments fail to resolve. Ordinary results should survive, and a meta-type result, which stands for "no result", should come back as null.

ResolveExpressionType resolves a node. For an anonymous method it resolves against context.ExpectedType, and a result stored in context.䊻 takes priority. After that, when context.䊷 is null or is not an ntParameters node, it nulls any non-null result whose ValueKind is not tyMetaType. The condition is backwards. Outside a parameter list only meta-type results survive, while real values and types are thrown away. That is probably why the arguments of a call come back unresolved. The anonymous-method path appears to use a meta-type to mean "no result", so the meta-type is the case that should become null.

The fix is to flip the comparison to == tyMetaType. I am not adding a new branch for call arguments, because the predicate itself is wrong. I also update the summary comment and add a short inline note on why meta-types mean no result here. Inside a parameter list nothing changes.

Tests should cover two things. Outside parameters, a value or type result passes through unchanged and a meta-type result yields null. A call's arguments should now resolve. Callers that depended on the inverted filter still need checking.